Clicking Run, or deleting a main job, when no scheduled job is selected in the list crashes the GUI with a null reference. Either action should instead do nothing when nothing is selected, so users don't get an unhandled exception from an empty or unselected list.

btnRun_Click takes the result of CurrentJob() and reads job.RowID right away to build the argument for Process.Start, which relaunches the executing assembly with that RowID. The delete path under IsMainJobs does the same thing: it puts job.JobName into the confirmation MessageBox text. CurrentJob() probably returns null when no row is selected or the list is empty. In that case both handlers throw before the user sees anything. I'll add an early return right after each CurrentJob() call when the job is null.

I could disable the buttons whenever nothing is selected, but that means tracking selection changes, and it still leaves the handlers open to other callers. A guard inside the handlers is local and covers every path. I should look at whether other handlers in this file also call CurrentJob() without a check.

A test should confirm that with no selection, Run starts no process and delete shows no dialog and removes nothing.